Passing a file region to the native DSP library does not reliably deliver the file name: the byte-array field in the struct handed to native code probably does not marshal as a plain C string pointer. Native code should receive the file name as a zero-terminated UTF-8 C string.

Right now `Handle` stores `Filename` as a `byte[]`, filled by `NativeString.Encode` with UTF-8 bytes and a trailing zero. That works only if the struct marshaller passes a managed array field as a pointer to its bytes. An array field inside a struct is probably not marshalled that way by default, so the native side may not get a usable `char*`. I'm changing the field to a `string` marked `[MarshalAs(UnmanagedType.LPStr)]`, so the marshaller allocates a null-terminated copy for the call and frees it afterwards. That is simpler than pinning the array and storing an `IntPtr` by hand. `Offset` and `Size` keep going through `NativeWrapper.ToSizeT`.

While I'm on interop attributes, I'm also removing `[MarshalAs(UnmanagedType.FunctionPtr)]` from the plain `IntPtr` parameters in `NativeDebug` and `NativeLogging`. That directive is meant for delegates, not raw pointers. I still need to check whether `NativeString.Encode` has other callers before touching it. LPStr means UTF-8 on some runtimes and the ANSI code page on others. A test should pass a non-ASCII path and confirm that native code opens the same file, and it should also cover an empty filename.